Clean up the buffer-building code. It casts constant byte literals with (byte) when filling tempdata with 0xFF and writing the fixed signature bytes. The casts add noise and do nothing, so remove them. The bytes written must not change, and the same cleanup is wanted wherever this pattern repeats.

The routine fills every byte of tempdata with 0xFF and then writes the three signature bytes 0x4D, 0x4D, 0x53 at Q, Q + 1 and Q + 2. Each assignment wraps the literal in (byte). C# already converts a constant int expression to byte implicitly when the value fits in 0 to 255, and all four values fit. So the casts are redundant and only clutter lines whose exact values matter. Dropping them leaves the compiled output and the signature unchanged. The comment saying these bytes must stay exactly as they are still holds.

I keep each literal as written rather than introducing named constants. This is a readability pass, not a restructure. The same fill-and-signature block sits in another form and gets the identical edit there. Related redundant casts in the offset and size decoding and in the KeyPress handlers are removed too. A test should check that the produced buffer still starts with 0x4D 0x4D 0x53 at Q and that untouched positions read 0xFF.